The daily rewards screen decides whether a character is priced in coins by comparing its currency type to a value from the game-element currency types. The characters' currency values are being unified, so this check must use the character's own coin value. Otherwise the coin-to-real-price conversion no longer applies correctly.

Today DailyRewardsScript checks `character.CurrencyType == GameElementCurrency.CurrencyType.coin` to decide whether a character's price has to be turned into a real-money figure through `CurrencyConvertor.GetCoinValueForInApp`. That is not why the file imports `AssemblyCSharp`. The character's currency type is really a `Character.CharacterCurrencyType`, so comparing it against the game-element enum mixes two types. The character enum member is also being renamed from `Coins` to `Coin`, and Store already needs the same update.

I'll compare against `Character.CharacterCurrencyType.Coin` and drop the `AssemblyCSharp` using. The conversion branch, the default "coin" sprite and the "$" code stay as they are. Other callers of the old enum, or of the old `Coins` member, probably still need a look. A test should show that a coin-priced character takes the conversion path, and that a Jade-priced one does not.